The Power Transfer Phase test files in this project no longer build against the shared data-model enums. They still refer to member names such as Phase_Type.Power_Transfer and PowerTransfer, Phase_Type.Calibration and Negotiation, MsgDecodedEnum.invalid, MeasurementType_C3_TPR.T_RESPONSE, Measurement_Unit.Seconds, MsgType.CE, SRQ and EPT, and ComplianceSubtestEnum.Null. Those names are not in the current enum definitions. Every affected test file should compile again against the enums as they are now defined, and each test should keep the same checks, timings and reported measurements.

This test first looks for a Power Transfer phase that contains an RP packet, MsgType.Reserved_0xFC31. It then takes the Calibration phase before that phase and collects RP packets from it. For each RP/0, RP/1 and RP/2 it pairs the packet with its response by calling GetQImessageResponse with MsgDecodedEnum.invalid. When a response exists, it records a response-time measurement of type T_RESPONSE. The value is MeasuredTime*1000, with unit Seconds and prefix milli, so 0.008 s is stored as 8 ms. AddStatusMsgs also builds a StatusMessageElement that waits for a Ping, again passing MsgDecodedEnum.invalid. None of this logic needs to change. The problem is only that these enum member names no longer exist.

The enums now use other spellings. The phase members are Power_transfer_Phase, Calibration_Phase and Negotiation_phase. The decoded-value sentinel is Invalid. The measurement type is t_response. The unit is Second. The test files grew up with inconsistent spellings, for example Power_Transfer in one file and PowerTransfer in another for the same phase, so every call site has to move to the single current name. The sibling files show the same pattern. MsgType.CE becomes Control_Error, SRQ becomes Specific_Request, EPT becomes End_Power_Transfer, Negotiation becomes Negotiation_phase, and ComplianceSubtestEnum.Null becomes NONE.

One option would be to put the old names back into the enums as duplicate members that point at the same values. I won't do that. Duplicate members make Enum.ToString and any reflection-driven report output unreliable, because either name may be printed. They also leave two spellings alive, which is how the drift started. Renaming the references keeps one name per concept and lets the compiler find every stale use.

I need to be careful that this stays a pure rename. MsgType.Reserved_0xFC31 is still the RP packet type here and is not renamed. The milli prefix and the *1000 scaling stay exactly as they are, so only the unit's name changes, from Seconds to Second. I should still check that Second has the same meaning and underlying value that Seconds had, and likewise for t_response against T_RESPONSE and Invalid against invalid. If any underlying value changed, stored or serialized results would read differently even though the code compiles. That needs a look in the enum definitions before I trust the rename.

The same substitution has to happen in the V_2_1 and V_1_3_3 Power Transfer files and in the other V_2_0_0 file. There the phase and message-type names change and, in one file, the compliance subtest enum. Other test files probably use the same old names too. A full build is the real checklist, and I'll fix every site it reports rather than only the files I happen to have open.

A test should pin down that the measurement this file adds for an RP response is of type t_response, with unit Second and prefix milli. For a 0.008 s response it should hold the value 8. The test should also confirm that phase lookup with Power_transfer_Phase and Calibration_Phase still finds the phases the old names found. Finally, it should check that the Ping status element still matches a Ping when it is built with MsgDecodedEnum.Invalid.